The AdSense impression callback in the web interop still builds its report with the old impression payload shape. That shape has talent IDs, a served-network field and several always-null mobile-only fields. The ad abstractions have been reshaped around stories, so this callback needs to report with the new story-based payload again.

Right now, once ImpressionAttributionResolver.TryResolve succeeds, AdSenseImpressionInterop reads a talentId and an isEarningsEligible flag. It then builds an ImpressionPayload with TalentId, ServedAdNetwork and PlacementContextJson. It also passes AppBundleId, StoryInstanceId, AttestationToken and EmittedAtUnixMs, all null. The resolver's outputs and the payload record appear to have moved to a story-centred model, with a resolved story id and a "has story context" flag. The related changes also rename the ad-model members, for example Kind, Html and ReaderInterstitial. So this call site is probably out of step with those types.

I'll take resolvedStoryId and hasStoryContext from TryResolve. I'll map them to StoryId and HasStoryContext, rename the network field to Network, and pass the raw placement context JSON as RawNetworkPayload. The null-only fields go away, and I won't keep them as placeholders. The early return when attribution fails stays, as does the surrounding catch. I still need to check that the resolver and payload signatures match these names. A test should pin down that a resolved impression reports Network "Google", the parsed placement and the story id, and that nothing is reported when resolution fails.